The random music player never plays the last clip in its sounds array. Whether it is choosing the opening track, swapping between the two music sources, restarting music on unmute, or playing the collectable sound, the final entry is never selected. Whatever clip is added last in the inspector goes unused, and with only one clip assigned the selection still always lands on the first entry. Every clip in the array should be able to come up.

Every clip pick in this MonoBehaviour uses Random.Range(0, sounds.Length - 1). Both arguments are ints, so Unity's integer overload is used, and there the upper bound is exclusive. The highest index that can come back is therefore sounds.Length - 2, which means the last element is never chosen. With a single clip the call becomes Random.Range(0, 0), which Unity returns as the minimum, so it still picks index 0. The one-clip case hides the bug, and it only shows once there are several clips. The cause is probably thinking of the float overload, which is inclusive, or of a closed range. The fix is to pass sounds.Length as the exclusive bound. That gives the full range 0 to Length - 1 and needs no clamping.

The same expression is repeated in Start for source1, source2 and source3, in Update's two swap branches, in the unmute branch, and in playCollectableSound. All of them need the same correction, or some paths will still skip the last clip. I could move the pick into one helper, but I am keeping the edit local and consistent instead. An empty array would throw an index error both before and after this change, so I am leaving that behaviour alone. A test should stub the random source, or run many draws against a small array such as three clips, and check that the last index appears and that no index ever reaches Length.